The Bul (search) button on this selection form ignores whatever is typed in the search box. It only reloads the full list, so users cannot narrow it down. Bul should show only the rows that contain the search text. Errors while loading the list should be reported instead of silently swallowed.

Right now cmdBul_Click sets the wait cursor, calls RefreshListSelect and puts focus back on textAra. RefreshListSelect fills a DataTable from the adapter with the aliased columns (id, sipId, aracKod, FICHENO, SHIPADRCODE, SHIPADRNAME, tarih) and binds it to gridSelect. textAra.Text is never read, which is why searching does nothing. Rather than build a WHERE clause into the SQL with a parameter for every column, I filter the filled DataTable in memory through a shared helper in clsFormUtils, AramaSuz. I call it before the table is bound to the grid. The query stays untouched, and other forms can probably reuse the same helper. I still need to check how the helper treats an empty search string. It should leave every row in place so the plain reload keeps working, and it should probably match case-insensitively across all the columns.

The bare catch also hides every failure, including any thrown by the new filter, so I catch the exception and show its message. A test should check three things. First, text that matches the value in one column keeps only those rows. Second, empty text keeps all rows. Third, a query failure now produces a message box instead of an empty grid.